The form test helpers can only set properties or call handlers directly, so a test never notices when a control is hidden or clipped by its parents and a user could not reach it. Tests need a way to click a control the way a user would.

The helper class has Field to pull private members out of forms and Handler to invoke a non-public handler by name with a null sender. Both reach controls directly, so a weekly day checkbox that ends up covered, clipped or invisible on the form still passes. The existing recurrence test just sets Checked on cMonday and cFriday, which says nothing about whether the checkboxes are actually clickable.

I want a Click that acts like the mouse. It takes the screen point at the middle of the control, starts at its form, and repeatedly calls GetChildAtPoint with GetChildAtPointSkip.Invisible until it reaches the deepest child. It then invokes OnClick on whatever control is found there, through reflection because OnClick is protected. If something else covers that point, the click goes to that control and the test's assertions fail. The weekly test should click cThursday and expect Thursday to be checked after the form is saved and reopened.